The Builder menu setters in this binding file (the menu drop-shadow, menu selector and menu text colour, font, gravity, padding and size methods) each store the wrapped Builder in a temporary and then return it on the next line. This adds noise to a long file that people read to check JNI reference handling. The setters should return the wrapped Builder directly while behaving exactly as they do now. The MenuTextFont summary says it is "the only setter in this part" that allocates a string reference, but "part" is unclear. It should say what it means.

Every setter in this stretch of the Builder binding follows the same pattern. It builds a one-element JniArgumentValue array on the stack, calls _members.InstanceMethods.InvokeVirtualObjectMethod with the method's JNI signature, and passes the returned handle to Java.Lang.Object.GetObject<FinestWebView.Builder> with JniHandleOwnership.TransferLocalRef. It then assigns the result to a local named __ret and returns that local straight away. The local does no work. Nothing reads it, nothing checks it, and nothing happens between the assignment and the return. It only makes each method two lines where one would do, and that repeats across every overload: float and int sizes, the Res variants, and the left and right padding.

I want each of these to return the GetObject expression directly. Some of the sibling Builder bindings keep a named result, __rm, because they pass a Java.Lang.Object wrapper such as a listener or a Position. They need to call the method, then keep that wrapper reachable until Java returns, and only then return. That pattern does not fit here. The arguments in this file are ints, floats, or a string that has already been turned into a native handle, so no managed wrapper has to outlive the call. A named result would only make these methods look as if they share that concern when they don't.

Ownership has to stay exactly the same. The comment at the top explains that TransferLocalRef gives the returned local reference to the wrapper, and that deleting the handle again would release it twice. I am keeping that comment and the TransferLocalRef argument unchanged, and I am not adding any DeleteLocalRef on the returned handle. Only the temporary goes away.

MenuTextFont needs the most care. It creates a local reference from the managed string, puts it in the argument block inside a try, and releases it in the finally. The comment there notes that the release must happen after the invoke, because Java reads the string during the call. Returning from inside the try keeps that order. C# evaluates the return expression, which includes the Java call and the GetObject wrap, before the finally runs. So the string reference is still released after Java has finished with it, and it is still released if the call throws. While I am in that method, I will change its summary from "the only setter in this part" to "in this file", which is what the sentence means: among these setters, only this one allocates such a reference.

Other Builder binding files in the project are being tidied alongside this one. Their null checks are simplified and their Metadata.xml XPath comments corrected. Those are separate edits, and nothing in this file depends on them. Any remaining __ret temporaries elsewhere in the binding still need a look if we want the style to match throughout, but that can be done separately.

Since behaviour must not change, a test should pin down observable results, not structure. Each of these setters should still return a Builder that chains, with the same handle semantics as before. Calling MenuTextFont many times in a loop, including with strings that Java must read, should not build up local references. A call that throws from the Java side should still release the string reference. A few representative overloads, such as the float and int MenuTextSize and one Res variant, are probably enough to show that the direct return wraps the same object the temporary used to hold.